The main window has no library view yet: once the app is set up, there is nowhere to browse or manage the movie collection. A Movies tab is needed in the library tab area so the movie library can be used from the main window. Movie edition links should also stay in step with the files actually on disk, checked in the background at startup without delaying the window.

Right now MainWindow's constructor builds the shared services (TMDb and TVDB clients, the art cache and art aggregator, the encode queue, metadata enrichment, and the NamingConventionService with its Plex editions migration), then starts the web server. The LibraryTabs control gets no tabs, though. The movie library control needs a PathBuilderService to turn parsed media into target paths. That service in turn needs a MediaParser, which I construct with the settings, a ComicParser as the only extra parser, and the log. It also takes a DirectoryCacheService and the existing _naming. I keep the parser and the path builder as fields so that later library tabs can share them rather than each building its own. Both are created after the naming migration has run, so they see the migrated settings.

I add the Movies TabItem in code rather than in XAML, because MovieLibraryControl needs constructor arguments. Edition reconciliation, MovieEditionLinks.ReconcileAll with App.DbFactory, touches the database and probably the file system, so I start it on Task.Run from Loaded and do not await it. That keeps the UI thread free. Any exception it throws goes unobserved, though, so ReconcileAll still needs a check for whether it logs its own failures. Tests should confirm that the Movies tab appears and that reconciliation fixes stale edition links without blocking window load.